The track-loading code in the Silverlight main page refers to the track data types by a full name under linerider.Silverlight. Those types live in the top-level LineRiderSL namespace, so these references need to match or the project will not build. Loading a track must keep working exactly as before.

When a track is loaded from the page, this code reads the script object's version and each line's coordinates. It then fills a track object and a line object for every line. Both are named with the full path under linerider.Silverlight. The data classes, like the rider Point class, sit in a top-level LineRiderSL namespace, so that path probably no longer resolves. Another file in the same Main namespace has the same problem with its Globals lookups when the scrub bar or volume is pressed, and I am fixing those alongside this one.

I am writing the name as LineRiderSL.LRTrackData and LineRiderSL.LRTrackLineData. From inside linerider.Silverlight.Main, C# searches the enclosing namespaces first, and it falls back to the global LineRiderSL only if no linerider.Silverlight.LineRiderSL namespace remains. I still need to check that no such leftover namespace exists. I prefer the qualified name to a using directive because a using directive would bring in LineRiderSL.Point. That would probably clash with System.Windows.Point wherever System.Windows is imported. The build should succeed, and a track loaded through script should come back with the same line count and the same x1, y1, x2, y2 values.